Several public names are misspelled: BibleCollection.ClearCashe, ClearandRefreshStructureForPreferenceChange on the tree views, and the IsInstalledType member SpurgeonsMorningAndEveryReading. They read badly and are hard to find by search. Correct them everywhere they are used, including the tests, with no change in behavior.

BibleCollection.ClearCashe only increments Generation, which marks every chapter page built before it as stale. The settings refresh and the toggles for reference links and comparison call it, and so does a test that checks followed links reach OnClickLink with their fields. The two tree-view controls each define ClearandRefreshStructureForPreferenceChange. Their constructors call it, and so does the preferences refresh on tvNavigate and tvHistory. The enum member SpurgeonsMorningAndEveryReading should read "Evening", to match the morning-and-evening reading it checks for.

I am renaming directly instead of keeping obsolete aliases. I think these members are only used inside the solution, so a clean rename is simpler, but I should search for any outside use before I rely on that. The Generation doc comment mentions the method by name, so it needs updating too. I should also check how IsInstalled matches on the enum. If it relies on the member's name, the rename could change behavior. Nothing here needs a new test. The existing test calling ClearCache should compile and still pass once the cache is cleared.